On the relive panel, tapping the gold revive button sends a request while the button stays tappable and the countdown keeps running. The player can then ask for gold more than once, or the countdown can run out and end the match while the server reply is still on its way. The wanted behaviour is that gold is asked for exactly once and the countdown pauses until the server answers.

Right now the gold handler builds the request and posts it with ReliveResult as the callback. Nothing else changes until the reply arrives, so reliveByGold_b stays active and the repeating TimeLose invoke keeps ticking. A second tap sends a second charge. If the reply is slow, TimeLose can time out and end the match, and the charge can still go through afterwards. My fix is to hide the button and cancel TimeLose before posting. On a nonzero code I show the button again and restart the InvokeRepeating of TimeLose, so the player can still choose or time out. The success path already cancels the invoke and destroys the panel.

In the PVE test I hold State.Sync while tapping. That probably keeps the server from answering, but I still need to check it. Under the lock the test asserts that the button is gone and that time_t stays at "8" across many frames. The existing real-time wait and the gold assertion cover the successful reply.